The card file names its object type GRAPH_CARD and refers to a "restarted operation end" transaction event, but the core type enumeration has neither name. Those references cannot resolve today. Both names need to be usable, consistent with how other named types are handled.

The enumeration in QUARATOR.Core maps object types to codes. BankCard is 160, but the card file refers to the same type as GRAPH_CARD, which does not exist. A second value is the restarted-operation-end transaction event. Its real code is not given, and the enum already holds such entries as negative placeholders, for example PostRejectCardTransaction at -24010. Each of those carries a doc comment saying the value matches no real type.

I am making GRAPH_CARD an alias of BankCard rather than giving it its own number, because it is the same object under another name. Any lookup by value must still return the same type. I am adding Transaction_RestartedOperationEnd at -24114, following the placeholder convention, and I still need to confirm that no other member already uses that value. Because of the alias, value-to-name conversion such as ToString on 160 may print either name, so callers that depend on the printed name need a look. A test should check that GRAPH_CARD equals BankCard and that the new placeholder value is unique.